When the part-boundary edge display (RibbonCheckBox6) is switched off, building the model-edge lines still does all the bookkeeping for shared edges between parts. That makes redraws slow on large meshes for no visible gain. The edge drawing should skip that work when the option is off, with unchanged output either way.

Right now the inner loop over the three edges of each face draws the black edge line whenever RibbonCheckBox4 or RibbonCheckBox5 is checked. Then, for every edge, it computes a key from the sorted node pair and looks it up in the kanten dictionary, inserting the part if the key is missing. Only at the final ElseIf, where the stored part differs from the current part, does it check RibbonCheckBox6 before drawing the blue line. So with the box unchecked, the dictionary still fills with every edge of the model, and its lookups never lead to any line being drawn.

I'll test RibbonCheckBox6 right after the black line and Continue For when it is off, then drop the checkbox test from the ElseIf. Putting the check after the black line keeps that line unaffected. Nothing in this loop uses kanten apart from the blue lines, though other code that reads it probably still needs a look. A test should confirm the black and blue lines are the same as before with the box on and off.